The BSIO file-handler class is split across several partial files, and this file repeats class-level attributes and working-storage field declarations that another part of BSIO probably already has. The project should build, with each attribute and field declared once for the class.

This part of BSIO puts Settings(16387,7172,0), Callable and CharsetAttribute("ASCII") on the class. It also declares the private _MF_WSBLOCK instance array and the static readonly _MF_LITBLOCK. Its job is the perform paragraphs, such as _MF_PERFORM_346_79. If another partial file also applies these attributes or declares these fields, the compiler rejects the class for duplicate attributes and duplicate members. The GARDELIO partial files need the same cleanup.

I am dropping the copies here and keeping them in the part that probably holds the class's main setup and literal initialisation, instead of stripping that part. Before I do, I need to check that some other BSIO part really declares both fields and all three attributes, with the same Settings values 16387, 7172, 0. If it does not, the paragraphs that read _MF_WSBLOCK stop compiling and the class loses its callable metadata. A test should confirm that the project builds and that BSIO carries each of the three attributes exactly once, with those values. It should also confirm that the perform paragraphs still reach the working-storage block.